On the war screen, tapping either ranking button outside war time shows the "war is not open" message, but the ranking request is still sent. Its reply can then switch to the Ranking screen, in conflict with the message that sends the player Home. Also, enemy slots with no rival stay visible, so their fight buttons can be tapped. Both should be fixed.

In the click handler for _leftRanking and _rightRanking, the code checks warMgr.isWarTime(). When it is false, it calls showMsgBox with string 2625 and _parentProc.doReturn. It then falls through, sets rankingMgr.currType and warTeamID, and sends the ranking request anyway. The existing comments even say the message box does not stop the request. The fix is to return true right after showing the box in both branches. That matches how the handler reports a handled click. I prefer an early return to wrapping the request in an else, because it keeps the normal path flat and identical for team 1 and team 2.

The second problem is in the loop that fills the enemy slots. It counts filled rivals in index but never hides the remaining slots. After the loop, I'll set each slot's parent object active only when i < index, walking over _enemyFight. The slot objects are presumably laid out in step with that list, and each fight button's parent is the whole Enemyinfo slot, but that layout needs a check. Hiding the slot means a fight button without a rival can't be tapped. Tests should check two things. With one rival, nothing under Enemyinfo_2 appears in the output. With a war activity whose end time has passed, the message box shows "The war is not open now.", no ranking request goes out, and the Ranking screen never opens.